When gamma is sent to the connected main units, the save request is ignored, so the data is never stored on the device even when the user asks for it. Also, changing the advanced gamma parameters does not refresh the computed gamma, leaving stale values in use.

In the send loop, each connected main unit gets its serial port opened, then cGammaMethod.SendGammaToMain is called with a literal false for the save argument, then the port is closed. The enclosing method probably already receives a bSave flag from its caller, but that flag never reaches the device call, so a "send and save" behaves exactly like a plain send. I pass bSave through rather than adding a second save-only pass, since SendGammaToMain already takes the flag and the per-unit open/close sequence stays unchanged. Separately, ChangeAdvancePar copies m_cCurAdvanceModel into m_cGammaModel.AdvanceModel but leaves the derived curve alone. I call CalculateGamma right after the copy so the model is consistent before any send.

A test should confirm that a save request reaches SendGammaToMain as true and a plain send as false. It should also confirm that the gamma values differ after new advanced parameters are applied. Other callers of this send routine still need a look to check they pass the intended bSave value.